When a Commit on a WiFi access point pushes pending settings to the WiFi simulator and one of the simulator calls throws, that setting is treated as delivered. The next Commit skips it, unless the property is assigned again. This affects transmit power, path loss and receiver power here, and the MAC address, SSID, standard and channel settings elsewhere. A failed simulator call should leave the setting pending, so that a later Commit retries it and the simulator does not drift out of sync with the access point object.

In the commit path, each setting is guarded by a dirty flag: m_APTxPower_IsDirty, m_APPathLoss_IsDirty and m_APRxPower_IsDirty. Inside each guarded block the code fetches the simulator handle from the platform and then clears the flag. Only after that does it trace and call SetTransmitpower, SetPathLoss or SetReceiverPower with m_ApNdx + 1. The existing comment states the consequence. If the simulator call throws, the flag is already false, so the next Commit does not resend the value. The dirty flag is meant to say "not yet delivered", but it gets cleared on intent rather than on success.

The fix is to clear each flag only after its simulator call returns. An exception then leaves the flag set, and the value goes out again on the next Commit. I'm keeping the per-block structure and just moving the assignment. I'll also rewrite the comment so it describes the new behaviour instead of the old pitfall. The companion file with the MAC, SSID, standard and channel blocks has the same pattern and gets the same reordering.

One edge case matters. If the tx power call throws, the path loss and receiver power blocks in this commit probably never run, but their flags were never cleared, so they stay pending too. The handle lookup through GetInstrumentHandleFromPlatform also happens before the flag is cleared, and it already did, so a failure there kept the flag set even before this change. A test should use a simulator stub that throws on the first SetTransmitpower call. It should check that the flag is still set afterwards, and that a second Commit calls SetTransmitpower again with the same index and value. A successful call should clear the flag and not repeat on the next Commit.